On PostgreSQL, saving a new order or order OTP fails. Nothing fills the RowVersion column, and EF leaves that column out of its inserts. New orders and their OTPs should save on PostgreSQL the same way they do on SQL Server, with concurrency checks on updates still in force.

The PostgreSQL context configures Order and OrderOtp with a RowVersion column that is a concurrency token EF treats as store-generated. EF therefore omits it from INSERTs and compares it on each UPDATE. SQL Server fills such a column by itself, but PostgreSQL makes nothing for a bytea column. The NOT NULL column gets no value and the insert fails. The old migration chain probably added these columns with an empty default, but the model does not declare that default, so the current schema lacks it. I plan to give both properties an explicit empty-byte-array default in the model. I will keep the rowVersion flag so updates still carry the concurrency comparison.

Because the model changes, I also need a migration that alters the RowVersion columns on Orders and OrderOtps to default to an empty bytea. Its Down should drop that default again. An integration test should create an order and its OTP through the site's OrderService on a PostgreSQL host and confirm that SaveChanges succeeds.